Other code needs to drive a park's scenery from outside. It should be able to push a node on to its next stage and play the upgrade animation, and to ask the scenery to show its sign. Today the upgrade animation is private and neither operation exists. A finished node must stay untouched.

Today playUpgradeAnimation is private, so only the controller can trigger the upgrade effect. There is also no single call that means "complete whatever stage this node is on". The node's progress comes from PlayerState.GetSafariNodeStage with SceneryNode.UniqueID. The stages are now read with Stages.Count, which suggests the node data moved to a list. So I'll make playUpgradeAnimation public. I'll add a method that reads the stored stage and hands SceneryNode.Stages[stage] to the existing CompleteStage, rather than having callers index the stages and call CompleteStage themselves.

The key edge case is a stored stage at or past Stages.Count. The sign code already treats that as a finished node, so the new call must do nothing there instead of indexing out of range. For the sign request, this scenery's Init ignores its sign location, so there is no sign to show and the method is a deliberate no-op. A test should check two things: advancing at stage k completes exactly Stages[k], and advancing a finished node changes nothing.